The room editor plugin's tile display no longer builds against the current SolbeTec core and graphics libraries. Several of their APIs have changed shape. The textured-quad helper now expects a colour argument. The irect constructor and the tile brush's InheritTile method have renamed their optional parameters, so named-argument calls no longer resolve. The tile palette and the invalid-tile filler need to compile and render exactly as before, untinted, with the same selection rectangles and brush behaviour. Until then the room editor plugin cannot be built.

The tile display draws the tile palette into primitives by calling Scene.AddTexturedQuadRegion. It does this once for each real tile from m_generatedtexture, and once for each slot past totalTiles from m_invalidtexture when invalidPrim is present. Both calls currently pass only the primitive, texture, destination rect and texture coordinate. The helper probably now needs a tint colour, and for these two calls I want no visible change. So I pass Colour.White, which should leave the texture colours untouched if the colour multiplies the sample. That is worth confirming against the helper.

The other two failures come from named arguments whose parameter names changed upstream. The selection-rect helper ends by building an irect with normalise: false. InheritTile is called with inheritrot: false. The parameters now use a leading underscore, so I rename the arguments to _widthHeight and _inheritrot. The irect case deserves care, because the name has changed in meaning, not just in style. The corners it receives are x, y, xx and yy. They are clamped so that y is not negative and yy is at most TotalSourceTileRows, and they are plainly corner coordinates, not a width and height. That is why false is the value I want. I still need to check that _widthHeight: false makes irect read the last two values as corners. Otherwise the rectangle would come out wrong.

Other plugin files break in the same way. AddWindow loses its named flags. ImageManager.Load's callback gains extra parameters, so it needs a lambda adapter. LayoutID needs a LayoutID object instead of a string. A test, or at least a manual check, should confirm three things: valid tiles still appear untinted, invalid slots still show the invalid texture, and a drag selection still yields the same tile span with the brush mask still 0xFFFFFFFF.